The batch processing wizard's price-view ingredient filter no longer builds against the updated Norrorel framework API. It needs to compile again and behave as before: same options, the user's saved price view preselected, and "All" as the default.

Today the code creates a new NorrorelFilterDropdownContext and calls AddEnumFilterCheckFieldsOr on it in one expression, then assigns the result to itemFilter. That only works while the method returns the dropdown context itself. The framework update behind this change probably alters that return type, as the other call sites I'm adjusting also show. The result is no longer a NorrorelFilterDropdownContext, so the assignment breaks. I could cast the result or look for some other fluent overload. The simplest and clearest fix is to build the context first, keep it in itemFilter, and then call AddEnumFilterCheckFieldsOr on that variable. This way the return value no longer matters.

Nothing else in this block should change. The arguments stay the same: all BestmixEntityViewFilter values, the selection taken from _priceFilterName, the UiLabel_PriceView label and OnPriceFilterEdited. DefaultFilterValues.Add(All) still runs on the same instance. Other places that chain off this method probably need the same look. A test should check four things: the dropdown lists every filter, it preselects the saved setting (or All when none is stored), All stays the default, and editing it still calls OnPriceFilterEdited.